FuzzyDecision.Compare misbehaves in two cases. An invalid decision compared against null does not simply return null (which is what callers expect when there is nothing to pick). And on a tie, the argument wins about two times in three instead of half the time. Both cases should be fixed.

When the caller is not valid, Compare returns new FuzzyDecision(decision) without checking for null. That copy constructor probably reads from its argument, so an invalid decision compared with null likely fails instead of yielding nothing. I will guard it so the method returns null in that case. I will also reword the summary to say "null when there is none". The valid-caller path already handles a null argument by copying this, so it stays as is.

On a tie, the code calls rand.Next(3), which returns 0, 1 or 2. Only case 1 picks this decision, so the argument wins roughly two thirds of the time. The cheapest fix is rand.Next(1, 3), which keeps case 1 for this decision and gives the other value to the argument. That way the switch layout does not have to change. The comment about reused seeds goes away with the rewrite, and the per-call Random probably still needs a separate look.

A test should assert that an invalid decision's Compare(null) is null. The coin flip cannot be checked deterministically.